For a precreate (scan-to-pay) sale, the wait dialog should show the QR code on screen so the buyer can scan it straight away. Today the QR image is only built inside the routine that saves it to a file. The dialog needs the exact same image: byte mode, scale 4, version 8, error correction M. A second copy of these settings could drift and give a different code.

Right now GenQrCodeFromUrl builds a QRCodeEncoder inline when qr_code is not empty. It sets byte mode, scale 4, version 8 and error correction M, encodes the string, then tries to create the folder, writes the image through a FileStream and disposes it. The new wait dialog FrmWaitWx has a PictureBox that it shows only for MyTradeType.precreate. It needs the same image in memory and not a file on disk. I could copy the encoder settings into the dialog, but then a later tweak to scale or version would make the saved file and the displayed code differ. Reading the saved file back would tie the display to a folder-creation failure the save path already swallows. So I'm moving the encoder setup into a public static EncodeQrCode(string) that returns the Image. GenQrCodeFromUrl calls it, and its save and dispose steps stay as they are.

The caller owns the returned Image. The dialog must dispose it, or leave that to the PictureBox's lifetime, because the helper won't. Version 8 is fixed, so a qr_code too long for version 8 at level M probably makes Encode fail in both paths alike. The helper doesn't check for an empty string, so callers should keep the empty check GenQrCodeFromUrl already has. A test should check that the helper's image matches what GenQrCodeFromUrl saves, in size and content, for the same input.